The MQTT path in FwInterface has three problems. SetCommInterface fails unless something has subscribed to DoClearQAConsole, so every caller has to add an empty handler. When a form is attached, outgoing MQTT frames are sent later on the UI thread, and two commands sent back to back can both go out with the second one's content. Incoming DATA messages that arrive before a packet handler is set take the whole process down. Each case should behave sensibly, and the tests should show it: no dummy subscriber, one distinct frame per command, and early data dropped quietly.

The test constructor subscribes an empty lambda to DoClearQAConsole only because SetCommInterface calls that event without a null check. Once the call is guarded, the stub can go, and the constructor then tests the real case with no subscriber. OnMqttDataReceived wraps the DATA split in a try/catch whose handler logs and then calls System.Environment.Exit(-1). If PacketDataRecieved is still null, invoking it probably throws, so early data ends the process. I want that failure logged and nothing more. The split test can then send the same message once before assigning the handler and still expect exactly two packets from the second call.

The send path builds each 64-byte packet in the shared _txBuffer and passes that array to MqttStartSending. With a form, the send is posted to run later, so the next packet overwrites the buffer before the first goes out. I could allocate a new buffer per packet or copy inside the form-dispatch path. Cloning _txBuffer where it is passed to MqttStartSending is the smallest fix. The sender gets its own array, the signature stays the same, and the synchronous path is unaffected apart from one extra copy.

The new test has to exercise the deferred path for real. It creates a Form, reads Handle so the window exists and BeginInvoke has somewhere to post, and builds FwInterface with that form. It sets RMSMQTT and marks the handshake done so commands are not held back. It calls StopKneader and then MoveMotor and pumps the queue with Application.DoEvents. It then asserts that byte 4 of each captured frame, the first payload byte after the 4-byte header, is EKneaderStop and then EmotorMove. Without the copy, both frames would probably carry EmotorMove. The test needs System.Windows.Forms, and the form must be disposed.